The NPOI-based Excel helper has several defects that corrupt or break reports. Reading a formula cell replaces the formula with its value in the workbook. Changing alignment, font, borders, wrap or merge on one cell changes every other cell that shares its style, including cached styles. Setting a data format that is not built in gives the cell an invalid format. Inserting rows at the end of a sheet, or next to an empty template row, fails. Copying cells throws on numeric, boolean, formula or error values. Each of these should work without side effects on other cells.

When the helper reads a formula cell, it builds an HSSFFormulaEvaluator and calls EvaluateInCell, then reads cell.ToString(). EvaluateInCell writes the result back over the formula, so just reading the value strips the formula out of the workbook. I want to call Evaluate instead, which returns a CellValue and leaves the cell alone. From the CellValue I take StringValue for strings, NumberValue.ToString() for numbers, and FormatAsString() for anything else. Numbers then come out as plain number text, which may not match the old ToString() output exactly. The catch block around the call stays as it is.

The style setters all start the same way. They take cell.CellStyle if it exists, otherwise create a new style, and then modify it in place. These are MergeCells in both overloads, the two font setters, SetBordersEdge, SetCellHorizontalAlignment, SetCellVerticalAlignment and SetCellWarp. A new cell carries the workbook default style at index 15, and any cell styled by SetDataFormat or the colour/alignment path carries an entry from dicCellStyle. Changing either of those in place spreads the change to every cell that shares it. The style cache comment even warns about this. A single helper, CloneCellStyle, fixes it. When the style is index 15 or one of the cached values, the helper creates a new style and calls CloneStyleFrom. Otherwise the style already belongs only to this cell, so it is returned unchanged. I do not want to clone every time, because calling several setters on one cell would then create a new style each call and run into the .xls cell-style limit that the cache exists to avoid. One caveat is that a style copied from another cell by reference, as the copy-with-style path does, counts as the cell's own. Editing it still affects its twin. Checking the cache with ContainsValue is linear, which is fine at this size. The style cache doc comment and the MergeCells comment need updating to describe the new behaviour.

SetDataFormat calls HSSFDataFormat.GetBuiltinFormat, which returns -1 for a custom string. The cell then gets an invalid format index. hssfWorkbook.CreateDataFormat().GetFormat returns the built-in index when one exists and registers the string as a custom format when it does not, so I use that. The caching by key stays the same.

The insert-rows routine always calls ShiftRows from the row after intRowIndex (or from intRowIndex when inserting before) up to LastRowNum. At the end of the sheet the start row is past LastRowNum, so I guard the call with a check that the start is less than or equal to LastRowNum. After the shift the template row is fetched with iSheet.GetRow, which returns null for an empty row, and reading Height then throws. I switch to the class's GetRow(iSheet, index) overload, which I expect creates the row when it is missing. I still need to confirm that signature.

Copying cells always reads StringCellValue, and that throws for non-text cells. A CopyCellValue helper switches on CellType and handles numeric, formula (by copying the formula text), boolean and error cells, falling back to string for everything else. Both the data-only branch and the style branch use it.

Tests should check several things. A formula cell keeps its formula after being read, and the read returns the evaluated value. Centring one default-styled cell leaves its neighbours unchanged. Two setters called on the same cell add only one new style. A custom format such as "0.000" survives a save. Inserting after the last row, or next to an empty template row, does not throw. Copying numeric, boolean and formula cells keeps their types.